Building the index-to-bitlength map for a device can throw when index 40 or 41 already holds an entry, for example when the IODD also lists process data under those indices. Lookups for such devices then fail outright. The process-data bitlength should just be recorded, and the map should come out valid.

Right now the code asks the process-items service for the in and out bitlengths of the given vendorId and deviceId. When a value comes back, it is put into indexBitlengthMap under 40 and 41 with Add. Add throws if the key is already there. That can probably happen when earlier code has already filled those indices from the IODD's variable list. It could also happen if this path runs twice for the same map. I still need to check how the map is filled before this point.

I'll switch to indexer assignment. It inserts or overwrites without throwing, and it lets the process-data bitlength from the service win, which seems like the right authority. I'm not guarding with ContainsKey, because that would quietly keep a possibly stale earlier value. When the service returns no value, nothing is written, same as before. A test should pre-populate keys 40 and 41, then check that the build completes and that the map holds the service-reported bitlengths.